The section-wise result report gives wrong section marks. Positive and negative totals per section come out as small fractions instead of the raw marks a student scored, and when a student has several correct and several wrong answers, the totals are inflated because answers get counted more than once. The multi-attempt section total has the same overcounting. Separately, the overall section total turns up blank for a student with no negative (or no positive) marks at all. Each section should show the actual marks earned and lost, counted once each, with a total shown even when one side is empty.

The query builds four recursive CTEs, SplitPositiveMarks, SplitNegativeMarks and the multi-attempt pair SplitRightMAMarks and SplitWrongMAMarks. Each one peels "question[mark]" tokens off a string column one at a time. In the positive and negative splitters, both the anchor and the recursive step divide the parsed mark by EM.TotalMarks from Exam_Master. So each Mark is a share of the exam total, not the mark the student got for that question. A section score built from these values ends up as a fraction, which is not what the report should show.

The second fault is in the section aggregation. It starts from OMR_Scanned_Answer, LEFT JOINs SplitPositiveMarks and also SplitNegativeMarks on RollNo, ExamId and InstId, and then does SUM(CASE WHEN ... BETWEEN SM.FromQuestion AND SM.ToQuestion ...) over both. With two one-to-many joins on the same key, every positive row pairs with every negative row. Three right answers and two wrong ones give six joined rows, so each positive mark is summed twice and each negative mark three times. The multi-attempt block joins RMA and WMA the same way and has the same fan-out. This explains why the totals grow with the answer counts.

I'll drop the division so Mark holds the raw value. The JOIN to Exam_Master in the recursive steps then does nothing for the value, but I'll leave it alone to keep the change small. For the sums, I'll replace each SUM(CASE ...) with a correlated subquery that sums straight from the split CTE, filtered on the same three keys and on the section's FromQuestion/ToQuestion range. Each subquery gets wrapped in COALESCE(..., 0), because a subquery with no matching rows returns NULL, and NULL would wipe out the subtraction. Another option is to pre-aggregate positives and negatives per roll and section in separate CTEs and join those. That is cleaner, but it means rewriting the block structure. The subquery approach keeps the existing FROM/JOIN shape and changes only the expressions.

The LEFT JOINs to SPM/SNM and RMA/WMA are still in the FROM clause, so the joined rows still multiply. The subquery values don't depend on which joined row they sit on, and only on OSA and SM. The block is probably grouped per roll and section, so the repeated rows should collapse to one correct value. I still need to check the GROUP BY to make sure of that, and to see whether those joins are still needed at all.

In the final select, SectionTotalMarks is computed as SWM.TotalPositiveMarks minus SWM.TotalNegativeMarks. Since SWM is probably joined in outer, a missing side gives NULL and the total goes blank. I'll COALESCE both operands to 0, the same way Multi_Attempt_Question_Marks already handles its two inputs in the line above it.

A test should use one roll with a made-up spread of answers, for example several correct and several wrong answers across two sections. It should check that TotalPositiveMarks and TotalNegativeMarks in each section equal the plain sum of that section's tokens, with no scaling and no double counting. It should cover a student with only positive marks and one with only negative marks, so the section total is present and not NULL. It should also cover a question exactly at FromQuestion and at ToQuestion, to pin down the inclusive BETWEEN bounds. The same checks apply to SectionTotalMAMarks for the right and wrong multi-attempt marks.